The model classes don't agree on the JSON object type used by their `toJsonCustom` and `parseCustom` overrides. Some use `jl`, some `JsonObject`, and some `JSONObject`. Every override should use one consistent Json.NET object type, so the models match their base class and the JSON hooks stay uniform.

In the Reader model, `toJsonCustom(string key, jl json)` takes a `jl` parameter. What that name refers to is unclear. Sibling models have the same hook with `jl`, `JsonObject` or `JSONObject`, and so do `parseCustom` and `toPost`. The base class probably now expects Json.NET's `JObject`. I'm changing the parameter type to `JObject` and adding `using Newtonsoft.Json.Linq` so it resolves. The switch on `key` and its return-true-when-handled contract stay as they are. I'm not adding an alias or wrapper, because a single concrete type is what should be consistent across the models.

The override bodies still call helpers such as `GetObject`, `Has`, `GetBool` and `GetJSONObject` on the object. Those probably come from extension methods on `JObject`, and I still need to confirm they exist. The base class signatures and every other model override have to move to `JObject` together, or the overrides won't compile. A test should serialize a Reader and check that the keys handled by `toJsonCustom` come out as before.